When a keyboard shortcut's key or modifier keys are changed on an existing command mapping, the shortcut text shown to users keeps the old combination. That is because the display string is built once and then cached. Reassigning a shortcut should make the displayed gesture reflect the new key and modifiers, so menus and settings never show a stale shortcut.

Right now ModifierKeys and Key are plain auto-properties. The display getter fills KeyGestureDisplayString lazily, calling KeyboardMapping.GetTranslatedKeyGesture(Key, ModifierKeys) only while the cache is null, and then keeps it. Once anything has read the display string, later assignments to Key or ModifierKeys have no effect on it. I could rebuild the string on every read. I would rather keep the existing lazy cache and clear it whenever either input changes, so the next read rebuilds it. That means giving both properties backing fields and a setter that nulls KeyGestureDisplayString.

One edge case: any constructor or initializer that assigns Key or ModifierKeys after setting a display string would now wipe that string. I need to check the constructors and object initializers that set KeyGestureDisplayString explicitly, and probably order those assignments so the explicit string is set last. A test should read the display string, change Key, and confirm the new value differs. It should do the same for ModifierKeys.